In the assistant filter's numeric comparison, the parsed values are called `result` and `result2`. Neither name says which one is the user's selection and which is the group's property. That makes the operator cases hard to check at a glance. They should read clearly, and behaviour must not change.

The method parses `filterItem.Value` and `groupAssistantProperty` into doubles. If either one fails to parse, it returns true, so the group is not limited. It then switches on the compare operator. Equal uses a 0.001 tolerance, and the other cases are plain ordered comparisons. The left-hand operand is always the filter item's value and the right-hand one is the group's. The comment example, LessThanOrEqual with 8 and group 16 passing, relies on that order. With `result` and `result2`, a reader has to trace back to the TryParse calls to confirm it.

I'll rename them `selectedValue` and `groupValue`, matching where each comes from. I'm keeping the operand order, the tolerance, the early returns and the default ArgumentException exactly as they are. This is a pure rename, in line with the similar clean-ups of `value2`/`text2`-style locals elsewhere, so nothing outside this method should need to change. Existing tests, if any, should still pass unchanged. A useful one would pin the direction, for example LessThanOrEqual with 8 and group 16 returning true. It should also check that an unparseable value on either side returns true.